In the ERPGrid dependency-property change callback, the local variable is named `_this`. It looks like a keyword workaround and breaks our naming conventions. Give it a descriptive name, and keep the behaviour of the SelectedItems element-type detection exactly as it is.

OnPropertyChanged casts the DependencyObject to ERPGrid and keeps it in a local named `_this`. When the SelectedItems property changes, it resets m_selectedItemsType to object. If the new value is not null, it scans the value's generic interfaces and, for any IList<>, takes the generic argument as the element type. The leading underscore makes the name look like a field, and "this" says nothing about its role. In a static callback that is misleading. I'm renaming it to changedGrid, which says it is the grid whose property changed.

This is purely a rename inside one static method. The cast, the null check, the SelectedItemsProperty comparison and the interface scan all stay exactly as they are. Since the variable is local, nothing outside the method can refer to it. Existing tests on selected-items typing should pass unchanged. A test could still pin down that binding a List<T> sets m_selectedItemsType to T, and that binding null leaves it as object.